The leaderboard total reported after a win leaves out the level just won, because it is sent before progress is saved. Test runs also report scores when they should not. Reports should include the current win and skip test runs. Separately, using undo for the first time should grant its achievement.

Right now the win handler calls ReportScoreToLeaderBoard before it updates the profile and before SaveCurLevelIndex. The comment there admits that the total is the sum of scores saved before this win. ReportScoreToLeaderBoard adds up totalScore from the PlayerProfile, so the score reported after a win is always one level behind. I want to move the call to after SaveCurLevelIndex, just before timer.Stop(). That way the profile already holds this win's stars when the sum is taken. Other callers of ReportScoreToLeaderBoard probably need a look to make sure none of them relied on the old order.

Test runs are meant never to write progress, but reporting currently ignores the `test` flag. I'll put an early return inside ReportScoreToLeaderBoard instead of at the call site, so any other caller of this virtual method also skips. The undo path should also grant AchievementsNames.FirstTimeUseUndo through IAchivements right after step.Undo(). Granting an already-earned achievement again is probably harmless, but that is worth checking. Tests should pin three things. After a win, the reported total includes the new level's score. In test mode nothing is reported. A first undo grants the achievement.